The funding panel no longer builds. Where it assembles the client's arrangement, bank account, IRD and payee rows, it passes arguments by names that the row and field types do not declare. Nearby panels and panes fail the same way. I want this page to compile again, with every row meaning what it meant before. Read-only rows must stay read-only. The keyed rows must still carry their correction key and the raw value. Account numbers, codes, particulars, phone and IRD numbers must still show in the monospaced style. Nothing on the page should change.

The panel builds its sections as lists of CorrectableField. Each wraps a PanelField and, when the reading can be corrected for this client, a correction key and the raw value to start an edit from. The rows that cannot be corrected are Description, Type, Claims reviewed, Paid direct, GST claimed and Record id. They are written with named arguments Field: null and Value: "". The bank, IRD and payee readings go through the PanelField.Of factory with Mono: true, which marks account numbers, codes, particulars, phone and IRD numbers as monospaced.

The compiler rejects both patterns. As far as I can tell from the type, CorrectableField's trailing parameters are named Key and Raw, not Field and Value. PanelField.Of takes a lowercase mono parameter, unlike the record's own Mono property. C# named arguments must match the parameter name exactly, including case, so each of these call sites is an error. Sibling files break the same way: a Muted argument where the record has IsAnswer, asc where GridSort wants Descending, and Scope and Columns where CsvExport has Footer and Header. So the fix here is one part of aligning call sites with the types as they are declared now.

I could make these errors go away in other ways. One is to drop the names and pass null and "" by position. That compiles, but the reader loses the hint that a null key is what makes a row read-only, and that hint is the whole point of those rows. Another is to rename the parameters on CorrectableField back to Field and Value, or add an Of overload that takes Mono. That means editing shared types and every other caller that already uses the current names, just to preserve one file's spelling. The smallest honest change is to use the real names: Key: null, Raw: "" and mono: true. I will also update the comment above the Description row so it speaks of Key: null rather than Field: null, or it will describe an argument that no longer exists.

I need one careful distinction. The Record id row calls the PanelField constructor directly with Mono: true. That one is correct because the record's positional parameter really is Mono, so I leave it alone. Only the Of calls take the lowercase name. The keyed rows that pass FrequencyKey, AccountNameKey, PhoneKey and the rest positionally are already fine. The IRD number and GST claimed payee rows use the single-argument CorrectableField form, so only the IRD number's Of call needs mono.

Nothing else in this file should need touching for the build. The PanelField record is gaining an optional Copyable parameter at the end. Existing positional calls with up to four values and the named Mono calls stay valid, so that addition does not ripple here. The other broken call sites live in their own files and get the same treatment there.

A clean build is the main check. Beyond that, I want a test that pins the behaviour, not the spelling. The rows built with a null key should report as not correctable. The bank account, particulars, code, reference, phone and IRD readings should come out with Mono set. A blank bank account should still read "Not recorded" while its raw value is the empty string. That would catch someone silently swapping argument order if the names are ever dropped again.